The MES.BASE form tests each call their own helper for seeding the database, running queries and reaching private controls on a form, through `Mes.Exec`, `Mes.Query` and `Mes.Field`. Other test areas need the same plumbing, so it lives in the wrong place and risks being duplicated. I want the dashboard test and its sibling form tests to use the shared support helpers (`Ui.Query`, `Ui.Field`) from the common test support namespace for SQL and for field access. The tests must still check exactly the same behaviour, so the common plumbing sits in one place.

Right now the dashboard test seeds `MES_WORK_ORDER` through `Mes.Exec`. It first deletes every row, then inserts five orders dated relative to today. It reaches the form's private controls with `Mes.Field<T>(form, name)`: the `ucDashInfo` cards, the `SchedulerControl` and the `GridControl`. The other MES.BASE tests follow the same pattern. They use `Mes.Exec` for writes, `Mes.Query` for reads that go into `Mes.Rows`, and `Mes.Field` for controls. Database access and reflection over fields are not specific to MES, though, and a shared `Ui` helper in `Enterprise.Tests.Support` offers both.

Each test file gains `using Enterprise.Tests.Support;` and swaps `Mes.Exec` and `Mes.Query` for `Ui.Query`, and `Mes.Field` for `Ui.Field`. One point needs care. `Ui.Query` has to work both for statements that return nothing, like the DELETE and INSERT here, and for SELECTs whose result goes into `Mes.Rows`. In the staff file, `Mes.Rows(Ui.Query(...))` is used, so `Ui.Query` probably returns a `DataTable`. I should still confirm that it runs non-query statements without trouble and handles the multi-statement string in the car test ("DELETE ...; DELETE ..."). I also need to confirm that `Ui.Field` finds private instance fields the same way `Mes.Field` did, with the same generic cast.

Some helpers stay on `Mes` because they are MES-specific: `Mes.Open<T>(id)`, `Mes.Rows`, `Mes.Press`, `Mes.Click`, `Mes.Pick` and `Mes.Sys`. I move only the generic pieces. Moving everything would drag form-opening logic, which depends on the menu id and message-box capture, into a support class that other areas do not need. The dashboard test's `Card` helper and the `OnClick` reflection on the scheduler stay unchanged apart from the field lookup.

After the switch, `Mes.Exec`, `Mes.Query` and `Mes.Field` may have no callers left. Other files change as well, so I need to look at whether those members get removed from `Mes` or delegate to `Ui`. In either case every MES.BASE test file has to be converted in the same pass so nothing still points at a removed member.

The tests themselves must keep asserting exactly what they did before. In the dashboard test that means the card texts, such as "4|건수|이번 달 주문", the four appointment subjects in order with the first starting two days ago, and that clicking the scheduler after moving `Start` back a day filters the grid to "Gear". If these pass unchanged, then `Ui.Query` seeded the same rows and `Ui.Field` reached the same controls.